When re-registering the target VM fails because every attempt throws an exception, the register-failure check itself crashes on a null result. Instead, the backup should be logged as a registration failure and marked failed, and the job should continue cleanly.

Right now, after the register loop, the code checks regVMresults[0] against TaskInfoState.success. On failure it casts regVMresults[1] to LocalizedMethodFault for the error message. The retry loop above probably leaves regVMresults null when every attempt raises an exception rather than returning a task result. In that case, indexing it throws inside the very check meant to detect the failure, so the error log, eLog entries and the CUST_FIELD_BACKUP_STATUS update are skipped.

I'll treat a null regVMresults as a failed registration in the condition and keep the existing handling path. The message reuses the fault text when there is one. Otherwise it says that every attempt raised an exception, because there is no fault object to read. A test should force all register attempts to throw and check that the "Failed to register target VM" error is logged, the status field is set, and the method returns true.